The reward popup uses a bare 8 as the default analytics action id, both in its initial value and when it resets after closing. It should use the shared analytics constant for "received as reward", so the meaning is clear and the value cannot drift from what analytics expects.

In UIRewardPopupNew, overridedActionId starts at 8 and is set back to 8 in CloseWindow, so any override lasts for one showing only. The 8 is a magic number. Nothing in the file says it means "product received as reward". If the analytics mapping ever changed, these two spots would silently report the wrong action. A constant for this, AnalyticsConstants.GS_PRODUCT_ACTION_RECEIVED_AS_REWARD, is probably already defined for this purpose. I'll use it in both places so the initial default and the reset stay tied to one definition.

Before relying on it, I need to confirm that the constant is a compile-time int equal to 8. If it is, behaviour is unchanged. If it is a non-const static, the field initializer still works, but serialized Unity values in prefabs keep whatever they hold now. The comment in CloseWindow still says "goes back to 8", which is fine as long as the value really is 8. A test should check that overridedActionId equals the constant after CloseWindow runs.